When the app starts with a saved user whose activation key the server no longer accepts, the refused reload must not wipe local state. The saved user's record, the stored token and the cached battles should survive, so people keep their offline data. Nothing checks this today.

At startup the app reloads the saved user and battles from the server. If the server refuses because the stored user_activation_key is stale, the risky outcome is that the refusal replaces good local data. That means an error response written into LocalBattlesData, an emptied AllBattles, or a cleared LocalUserToken. I have not confirmed how the reload path handles a refusal, so I want a test that pins the behaviour down rather than assuming it.

I will create a real battle between anna and bob through ChiamateREST. I'll serialize it into LocalBattlesData.json under AppData, then give anna an old key and a distinctive juggle_record of 21 before starting the app. On tab 3, record_session_txt must show 21, which proves the saved user was kept. App.LocalUserToken must still be the old key. AllBattles must hold exactly the one cached battle. The saved battles file must still contain "resCode":200, meaning the refusal did not overwrite it. Because this test writes into AppData, the harness should delete AppData and its server folder at process exit. The server process should be awaited first, so files from one run do not leak into the next.